In the crop-plane code, the local that holds the bounds array is called `volumeData`. It holds the six-value bounds taken from the mapper input or the volume, not voxel data, so the name misleads anyone reading the fallback that replaces empty or inverted crop axes. It should be renamed to say what it holds. Behaviour must not change.

The method takes bounds from `_volumeMapper?.GetInput()` when that input is not null, and otherwise from `_volume.GetBounds()`. It stores the result in `volumeData`. For each axis where max <= min, it falls back to the matching pair of entries, indices 0/1, 2/3 and 4/5. Then it writes the values back into the `_crop*World` fields. The name suggests scalar data, so a reader may think the fallback draws from image contents. I am renaming it to `volumeBounds`. That fits the nearby comment about preferring the resized volume bounds, and it matches what `GetBounds()` returns.

This is a local rename only. I will keep the source selection, the `<=` comparisons and the index pairs exactly as they are. Several other misleading locals elsewhere are getting the same kind of rename in this pass. No test is needed beyond the build. Existing behaviour around empty or inverted crop axes should still pass unchanged.